Reserved-history day listings drop the last date when a reservation's end falls at an earlier time of day than its start. An open reservation from 23:00 checked at 01:00 shows only yesterday. Every calendar date the reservation touches should be listed.

In BaseImplementationStorage, GetDaysOfChannelHistoryReservedAsync takes each reservation's end. For an open reservation, that end is the server's current time. The loop then steps from ReservedChannelDateTimeStart in whole days while the step stays at or before the end, and keeps only the date of each step. Because each step carries the start's time of day, the final date is skipped whenever the end's time of day is earlier than the start's. A 23:00 start with an end at 01:00 the next day yields only the first date. The comment's 08:00 to 10:00 example happens to work, which probably hid the problem. I'll loop over dates instead, from the start's Date through the end's Date, and add each day directly. Adding another day to the end would wrongly include a date the end never reaches.

The test should start an open reservation at 23:00 yesterday, with start, end and server time all equal, on a fresh server. It should then query with a server time of 01:00 today and assert that the single channel entry lists exactly yesterday and today, in ascending order.